Many test methods in the call and phone test suites still carry short tags in their [Fact] comments, such as "// J27" or "// J31, the invited side; …". The tags point to nothing that lives in the project, so a reader cannot look them up. They also drift: the same tag appears on tests that check different behaviour. The tests should keep their descriptive names and any comment that explains a rule or scenario, but lose the unexplained codes. That way the attributes say only what a reader can actually use.

Right now several [Fact] attributes in this calls test file carry trailing comments made of a letter and a number. Some comments are only the tag, as on CallContactRingsIsAnsweredAndEndsOnBothSides, PhoneNumberCallHidesIdentityAndSendsDtmf and HistoryListsMissedCallsInRedAndDeletes. Others put the tag in front of a real explanation, as on RejectedAndUnreachableCallsEndWithTheirMessages, which covers rejected calls, unreachable users and missed calls. AcceptedInvitationJoinsTheHostsVoiceCall is another: its comment says the host's call within 5 s of accepting joins without a popup. The tags add nothing a maintainer can act on. The method names already describe each scenario, and the codes repeat across unrelated tests, for example J27 on two different call tests and J31 on both conference tests.

My plan is to strip only the code. Where the comment is nothing but the tag, I delete it and leave a bare [Fact]. Where the tag leads into prose, I drop the tag and its separator (the colon, or "J31," in front of "the invited side") and keep the wording as it is. The 5 s rule comment matters most, because it records a timing behaviour the test relies on. Another option is to swap each code for a longer description. The test names already carry that meaning, though, so new prose would only repeat them and could drift later.

The phone test suite has the same habit (J11, J32, J33 and J35 through J38), and I clean it the same way so no tags are left anywhere. Other test files probably use the same codes too, so I still need to search the whole test project for the pattern to catch them all.

Nothing changes in behaviour. No test bodies, names or attributes change apart from the comments, so every test should still be found and run exactly as before. The only check worth doing is that the suite builds and lists the same number of facts afterwards.